Because the crate swap script runs in edit mode, every time Start fires in the editor it instantiates another container, even when the crate already has one. Containers pile up in the scene. Crates whose material is neither of the two recognised names also throw a null reference. Each crate should have at most one container and should never throw when it has none.

Right now, whenever notAssignthisObject is false, Start picks a prefab from mat.name. "crate UV 1 (Instance)" gives the green prefab and one other material name gives the red one. Start then assigns obj to Container and calls SetParent without any check. Since [ExecuteInEditMode] makes Start run in the editor too, every time Start fires it adds a fresh copy, even if a container was already saved in the scene or made by an earlier run. If the material matches neither name, obj stays null and SetParent throws. The later branch in Update that copies pos into Container.transform.localPosition, gated by assignTransform and changed, would also dereference a null Container.

I'll make Start spawn only when Container is null, so an existing one is kept and not doubled. I'll also guard SetParent and the transform copy in Update against null. I prefer this to destroying and re-creating the container on each Start, because that would throw away edits made to a container kept in the scene. The leftover obj field probably still needs a look. A test should confirm that calling Start twice leaves one child, that an unknown material leaves Container null without throwing, and that Update with assignTransform set does nothing when Container is null.